The lookup editors on this report's filter form (liabilities/receivables choice, overdue criterion, contractors, groups and auxiliary groups) are bound by the member names of key/value pairs. The code-behind that fills them is moving to lists of objects that expose an identifier and a name instead. Until the editors match, they show blank text and return no usable value, so the report filters break. The editors should display each item's name and hand back its identifier, as the other report and dictionary forms are being aligned to do.

Today every lookup edit on this form, namely lueZobowiazaniaNaleznosci, lueKryteriumPrzeterminowania, lueKontrahenci, lueGrupy and lueGrupyPom, has DisplayMember set to "Value" and ValueMember set to "Key". That binding only works if the DataSource is a sequence of KeyValuePair-like items, such as a Dictionary or a list of pairs. The editor reads the text to show from Value and puts Key into EditValue. Three of them, lueKontrahenci, lueGrupy and lueGrupyPom, also have EditValueChanged handlers that probably read EditValue as the key.

The need comes from the data side. The sources for these editors are being changed to items that expose Id and Nazwa properties. DevExpress resolves DisplayMember and ValueMember by property name at runtime, so with the old names the editor finds no "Value" or "Key" property on the new items. It then shows empty text, and EditValue stays null or cannot be matched. Nothing fails at compile time. That is why the designer settings have to move together with whatever fills these controls.

I could keep the key/value shape and wrap the new objects back into pairs at the point of binding. That only hides a translation layer in every form, and the sibling forms in the Raporty and Slowniki namespaces are already being switched to named members directly. Some use Id and Nazwa, one uses lowercase id and name, some use Wartosc and Klucz, and others pair Nazwa with Wartosc. Binding straight to the item's own properties is the consistent choice. I am not renaming the controls, sizes, tab indexes or event wiring. Only the two member names on each editor change.

One thing I need to check is the popup column list. Each editor still declares a single LookUpColumnInfo with the field name "Value". With items that have no Value property, that column probably renders empty in the dropdown even after DisplayMember is fixed. So I want to see whether these columns also need to point at Nazwa, or whether the code-behind rebuilds the columns when it binds. Casing matters as well. The other forms are not uniform (id/name versus Id/Nazwa), so the property names on the types bound here must be exactly Id and Nazwa. Any code that reads EditValue also has to agree on type. A handler or report parameter that casts EditValue to the old key type will break if Id has a different type. Code that looks items up with GetDataSourceRowByKeyValue or sets EditValue programmatically to preselect a default, for example a first criterion or an "all contractors" entry, must pass an Id value too.

Beyond this designer file, the form's code that assigns Properties.DataSource to these five editors has to produce the Id/Nazwa items. That code is probably the same code that currently builds dictionaries. The EditValueChanged handlers for contractors, groups and auxiliary groups need a look to confirm that they still interpret the value correctly. So does wherever the report collects filter values into its query.

A test should open the form and confirm that each of the five editors shows the expected names in both the closed text and the dropdown. Selecting an item should yield its Id in EditValue. The dependent handlers should still cascade, for example a group choice narrowing the contractors. Running the report with a chosen contractor and criterion should give the same filtered results as before the data-source change.